The x86-64 code generator emits wrong machine code in several places. Indirect jumps and a similar return-register instruction use the wrong REX prefix when the register is R8–R15. Signed results computed through RDI lose their sign extension. Saved XMM registers are reloaded from the wrong stack offsets. All of these need to produce correct code, because each one silently breaks the compiled programs.

For jmp r64, FF /4 with mod=11 puts the target register in the ModRM rm field, so the extension bit belongs in REX.B. Today the code adds byREXR_reg, so a jump through R9 actually jumps through RCX. The return-register sequence around regReturn has the same mistake and needs byREXB_rm too. I'll also check the other code generator namespaces that build the same instruction, since the sequence probably appears there as well. In the operator path that uses RDI as a temporary, CodeExtend runs on RegDest before CodeMove copies R_RDI into it, so the move overwrites the extended value. Moving first and extending afterwards fixes it without changing what happens when RDI isn't used.

The XMM restore starts j at nSize and counts down by 8. The first load therefore reads at nSize, which is probably past the last saved slot, and at least the first register gets the wrong value. The save side in CodePushAllUsedRegisters likely walks the same registers from offset 0 upward, so I'll make the restore start at 0 and step +8 over the same XMMRegisters order. I'd rather match offsets than reverse the iteration order. Tests should check the encoding of jmp r8 to r15 (REX 0x41), a signed narrow result routed through RDI, and a save/restore round trip with two or more used XMM registers.